The page-printing code for the report carries needless clutter. There is a redundant cast of a brush that is already a Brush, and String.Format is called on plain literals that have no placeholders. This noise makes the drawing code harder to read. It should be cleaned up so the printed output stays exactly as it is now.

In the print handler, aBrush is set to (Brush)Brushes.Black. Brushes.Black is already typed as Brush, so the cast does nothing. On the second page, text6c2 and text8cc are built with String.Format around a single literal that has no format items. The result is just the literal itself. This matches tidying I'm doing elsewhere in the project, like dropping unused `int num = (int) MessageBox.Show(...)` assignments and the extra parentheses in the divsg conditions.

The fix is to assign Brushes.Black directly and use the string literals as they are. One edge case matters. String.Format would throw or change the text only if a literal contained braces. Neither sentence does, and the German text with "ö" and "!" passes through unchanged, so behaviour is identical. Fonts, coordinates (50, 270 and 50, 290) and the footer text stay the same. No other code needs to change. A check should confirm that page 2 still draws both sentences exactly as before, in black, at the same positions.